When a serial number's leading byte has its high bit set, for example 0xC351, the encoded serial comes out with no leading zero. That makes it read as a negative integer. Serial numbers like these should be written as positive DER integers, with a 0x00 byte in front, so that tools such as openssl accept them.

Right now `beginX509crlALL` works out the byte length from the hex digit count, rounded up to whole bytes. 0x1234 gives {0x12, 0x34} and 0x123 gives {0x01, 0x23}. It then fills the bytes big-endian from the end. For 0xC351 that gives {0xC3, 0x51}, and the top bit marks the integer as negative under DER's two's-complement rule. The minimal fix keeps the hex-length calculation and then checks whether the value, shifted right by length*8−1, is nonzero. That bit is the sign bit of the top byte. If it is set, I add one to the length. The existing loop already fills from the least significant byte, so the extra leading byte stays zero without more work. I'll extend the comment with the 0xC351 example.

Edge cases: values whose top byte is below 0x80 stay the same length. Zero should probably be checked separately. A test should pin down that 0xC351 encodes as {0x00, 0xC3, 0x51}. Other places that encode serials likely need the same check.